The configuration service has no way to store small values by key alongside the shell settings, or to read and write a plugin's own strongly typed config. Plugins and shell code that need a flag or preference today have nowhere to put it. The configuration manager should offer both, keep keyed values in the same settings file as everything else, and let a plain save persist the current shell settings. Missing or broken plugin config files should fall back to defaults, not crash.

ConfigurationManager already has a settings object from GetSettings, an async SaveSettingsAsync, per-plugin config paths via GetPluginConfigPath, an EnsureDirectoryExists helper, a shared JsonOptions and a ConfigurationChanged event. What it lacks is a generic keyed store and a generic per-plugin file API. The interface is now partial, so the missing members are probably declared in another part and I need to check which ones the manager must satisfy. I'll give ShellSettings a nullable Dictionary<string, JsonElement> marked [JsonExtensionData], so unknown keys sit at the top level of the same file instead of in a separate store. One caveat is that a key matching a named property probably won't round-trip as a keyed value, and that needs a look. Get returns defaultValue when Values is null or the key is absent and otherwise deserializes with JsonOptions. A type mismatch will still throw. Set lazily creates the dictionary under _lock, serializes to a JsonElement and raises ConfigurationChanged with IsShellSettings set. It does not write to disk, so SaveAsync simply calls SaveSettingsAsync on GetSettings().

GetPluginConfig<T> requires new() so it can return a fresh instance when the file is missing, is unreadable, or deserializes to null. SavePluginConfig makes sure the directory exists, writes the file synchronously and raises the event with the PluginId. Tests should cover a Set/Get round-trip, the default on a missing key, the event flags, fallback on a missing or corrupt plugin file, and that SaveAsync persists Values.